Many HOTween completion callbacks in this tile panel class are still written with the old anonymous-method `delegate { ... }` syntax. Nearby and newer code uses lambdas, so the class reads inconsistently. Converting these takes some tedious manual work and is easy to get wrong. I want every one of these inline `OnComplete` handlers written as a parameterless lambda, matching the style used elsewhere in the project. Nothing about tween timing, target objects or what runs on completion should change. Other files are getting the same cleanup, so this class should match them.

Right now the class passes anonymous methods to `TweenParms.OnComplete` using the bare `delegate { ... }` form. It does this in several places. One is the deselect fade on "Sprite - Select", which hides the object when the tween finishes. Others are the HP bar swaps that scale and move "ProgressBar - HP_Other" and then flip which bar is active. Both the animated branches and the zero-duration branches do this. There is also the "Sprite - AttrBack" spin that restarts its animation and calls `ShowMonsterItem`, the target ring moves that play the "Panel - TargetRing" animation, the attack-time flight that lowers `TimeRemaining`, and the wall maker path inside the loop over `receivedTiles`. Each one is a simple closure over fields, locals or the loop's objects. None of them takes arguments.

The need is only about consistency and readability. The bare `delegate` form omits a parameter list, which lets it convert to any delegate type, whatever its parameters. A lambda `() =>` states the arity explicitly. I'll use the lambda form everywhere because it is the modern idiom. It also matches what the rest of the codebase is moving to.

I have to make sure the explicit empty parameter list still binds. `delegate { }` converts to a delegate with parameters, but `() =>` does not. If HOTween's `OnComplete` has an overload that takes a parameterized callback, such as one that receives tween event data, the lambda must pick the parameterless overload. Otherwise it fails to compile. HOTween probably offers both a no-argument callback and one taking event data. With `delegate { }` that pair could even be ambiguous, so an explicit `()` resolves to the no-argument version. That is fine because none of these bodies uses any argument. I still need to check that the overload chosen is the same one as before, so the callback still fires at completion.

I'm considering and rejecting extracting these bodies into named methods. Several of them capture locals, such as `attackTime`, `wallMaker` and `_parameter`, and that would mean adding fields or wrapper closures anyway. Keeping them inline keeps the edit mechanical.

Capture semantics need a look inside the `receivedTiles` loop. Both forms capture variables the same way, so each closure still captures `wallMaker`, exactly as it does today. The conversion doesn't change which object is destroyed. If sharing that object across iterations is questionable, that is a separate matter, and I'm leaving the behavior untouched. The zero-duration tweens also keep firing their callbacks as they do now, because only the syntax changes. Elsewhere in the file, the plain `HOTween.To(..., "localScale", ...)` overload with no callback needs no change.

Other files are getting the same sweep, so I'll keep the bodies and indentation as they are and change only the opening token. There is no new behavior to test. The real check is that the project compiles against HOTween with no ambiguity errors. I should also run a smoke pass in play mode to confirm that deselecting a tile hides the select sprite, that the HP bar swap ends with "ProgressBar - HP" active, that the attack-time effect lowers the remaining time, and that the wall makers get destroyed. Those results would show each completion handler still runs.